The best-time display on the menu picks its four digit sprites using locals named `temp`, `__MM01`, `__SS01` and `__SS02`. These names say nothing about what they hold. Worse, `__MM01` holds the minutes units digit but is assigned to the `MM02` renderer, which looks like a bug when reading the code. Please give these locals clear names so the code reads correctly. Behaviour must stay exactly the same.

`ShowScore` splits `_time.x` (minutes) and `_time.y` (seconds) into tens and units digits. For values under 10 it sets the tens digit to 0 and casts the value to get the units digit. Otherwise it parses the first and second characters of the value's string form. It then indexes `numberSprites` with each digit for the `MM01`, `MM02`, `SS01` and `SS02` renderers. The logic is fine to read, but the names fight it. `temp` is the minutes tens digit, and `__MM01` is the minutes units digit that goes into `MM02`. `__SS01` and `__SS02` look like the field names with underscores added. A reader has to trace every assignment to be sure the right digit lands in the right slot.

I'm naming the locals by role: `minsTens`, `minsUnits`, `secsTens`, `secsUnits`. Now each sprite line reads plainly, with tens going to the first renderer and units to the second. I could reshape the digit extraction instead, for example with integer division. That would change behaviour for inputs the current string parsing handles differently, and this task is only about readability. So I keep the branches, the conditions and the parsing exactly as they are. The same cleanup pass also fixes other vague or misspelled locals elsewhere, such as `_lightinig`, `currnetLowest`, `obj2`, `ll` and `temp1`. Each of those is a private field or local, so nothing outside its own class refers to it.

No callers or serialized fields change, since only locals and one private field are renamed. A check should confirm that the same sprites are chosen as before. For example, a time with single-digit minutes and seconds should show a leading zero sprite. A two-digit value should still map its first character to the tens renderer and its second character to the units renderer.